Rice and horse collection buildings in the territory behave as if they produce nothing. When a rice building is checked, collection is never allowed even when the rice store has room. Horse buildings are never allowed either. Tapping either one also plays no rice or horse pickup sound. Collecting from these buildings should work again and play the right sound effect.

In CTerritoryBuilding, two methods take the building kind and info type and get a resource type from BaseTable.TableBuildingInfo.GetResourceFromKind. They compare it against GameDef.eResourceType.RICE and HORSE. The first returns true for rice only while CTerritory.GetRice() is below GetMaxResource. For horse it returns true unconditionally. The second plays UI_SFX_TAKE_RICE or SFX_TAKE_HORSE. Collection buildings now come back with the collect-specific values RiceCollect and HorseCollect, probably from GetResourceFromKind, so neither branch matches. I'd confirm what that function returns before relying on it. One fix is to widen each condition to accept both the plain and the collect values. But these paths deal only with collect buildings, so I'll compare against RiceCollect and HorseCollect directly.

Changing only these comparisons isn't enough. The rice branch passes RiceCollect into CTerritory.GetMaxResource, and that switch must map RiceCollect to maxRice. The same goes for HorseCollect to maxHorse and TreeCollect to maxTree. The current-amount switch needs the same mapping, or the current amount reads wrong. The horse branch still ignores the cap, and I'm leaving that as it is. Tests should check three things. Collection is allowed for a RiceCollect building below the rice maximum and refused at it. A HorseCollect building returns true. The correct sound path is chosen for each.